Clicking the "transfer from skill requests" or "transfer from subordinates" button on a project can crash when its business case cannot be opened. Instead, the button should do nothing further and show the user a translated message that the business case cannot be opened.

In the button handler's switch, the "TransferFromSkillRequests" case calls manager.TransferCostsFromResources on the project reference, and "TransferFromSubordinates" calls manager.TransferFromSubordinates and then RecalculateBCValues. Neither case checks whether manager was obtained. When the business case cannot be opened, manager is probably null, and the first call throws a null reference exception. The user sees an unhandled error and gets no explanation.

I am adding a null check at the top of each of these two cases. When manager is null, the check sets anInfo.NextOperation to ButtonOperation.None, sets anInfo.Message to the translated text via SolTr.Translate, and breaks out of the case. That returns a clean result to the caller rather than throwing, and it matches how the handler already reports outcomes through anInfo. I could put one guard before the switch, but other cases may not need manager, so I keep the check inside each affected case. A test should trigger both cases with a project whose business case cannot be opened. It should check that no exception is raised, that NextOperation is None, and that the message is set. It should also confirm that the normal transfer path still runs when manager is present.